Constructing a DnsString with only the original and value strings fails: the wrapper constructor throws whenever the optional label count is left out as null. Callers should be able to omit it and get a DnsString whose Value matches the given value.

The constructor wrapper builds a three-slot argument array. For the nullable label count it unboxes the wrapper object through Il2CppObjectBaseToPtrNotNull. When numLabels is null, that helper throws before the native constructor is ever invoked. So a plain two-argument construction, which the optional parameter is meant to allow, can never succeed.

The LookupClient wrappers fix a similar null by substituting CancellationToken.None. That trick does not fit here. The only non-null substitute for a Nullable<int> would be a boxed number such as 0, and that would tell the native code there are zero labels rather than "not given." Instead, when numLabels is null, I pass IntPtr.Zero in that slot and keep the existing unbox path for real values. I expect the runtime to read a null pointer for a Nullable parameter as an empty value, but I still need to confirm that. A test should construct new DnsString("example.org", "example.org.") with no label count and assert that Value is "example.org.".